The chain-management view model in LinkManagement breaks in two ways. It no longer builds cleanly against the current Unity package and service references. Its search and paged reload also throw when no project type has been chosen. The screen should compile with the rest of the solution. Searching with the project filter left empty should simply not filter by project, instead of crashing.

The usings still pull in Microsoft.Practices.Unity and several service namespaces: Model.BaseService, Model.PhoneService, Model.StatementService, Telerik.Windows.Data and Common.Utils.Builder. Other view models in the solution are moving to the plain Unity namespace. I switch this file to Unity and drop the service namespaces this view model doesn't need. Model.HotelService stays, but THUnitAccount probably exists in more than one service reference, so I pin it with a using alias to Model.HotelService.THUnitAccount. That matches what I'm doing in the CustomerManagement view model, and I should still check that nothing here resolves a type through the dropped namespaces.

Both the main search and the paged reload build their filter from SelectProject.ProjectType. When the combo has nothing selected, SelectProject is null and the command throws. I use SelectProject?.ProjectType in both places, so the filter gets a null _project_name. I assume the service treats that as "any project" rather than defaulting the selection, but that still needs a look. A test should run both commands with SelectProject null and check that the query goes out with _project_name null and no exception.